The Billing orchestration class does not compile. Its partial pieces each declare the same port fields, such as ActionActivationPort, ActionDirectBoundInPort and ActionInterruptPort, and the same static event tables, __eventLocations and __eventData, so the compiler reports duplicate members. Each member of Billing should be declared exactly once across all its partial pieces, with the same names, attributes and port types as today, so the project builds and the orchestration's port wiring stays unchanged.

Billing is a sealed partial class deriving from BTXService. In this piece, before segment2, it declares ActionActivationPort with a logical binding and ActionDirectBoundInPort with direct binding and ordered delivery, both as implements ports. It also declares ActionInterruptPort and the two static arrays __eventLocations and __eventData. Other pieces of the same class repeat several of these, and add ActionDirectBoundOutPort and a non-serialized _locations cache. Because partial declarations merge into one type, every repeat is a duplicate-member error, not an override.

I will keep the single authoritative set of port fields in the piece that already lists all five ports in a block of UserVariable and Port attributes and matches the ServicePorts attribute. Then I strip the copies from this piece and the other segment pieces. I am not renaming the copies or wrapping them in conditional compilation. That would leave several differently attributed versions of the same port, and the runtime matches ports by their UserVariable name. The attributes already differ in places, with Port given as eUses, 32 or 64, so only one declaration can be trusted. For __eventData, one piece keeps its declaration. Where __eventLocations still lives needs a look, because exactly one declaration must survive.

In the same pass, the main declaration and ServicePorts refer to ActionActivationPortType and PortType_1 as nested in Billing. The type definitions probably have to match that elsewhere. A build of the assembly is the main check. A test should also confirm, through reflection, that Billing exposes each of the five port fields once, with the expected type and UserVariable name.